Two upgrader paths read and write a parameter's typed-in (persistent) values the same way. One copies persistent data from an old parameter to a new one. The other converts a stored radian angle to degrees. Each does its own reflection lookup of "PersistentData" and "SetPersistentData". The two copies can drift apart, and other upgraders that need the same access would have to copy the logic a third time. The wanted outcome is one shared way to read and write persistent values, with the current behaviour kept exactly as it is.

Today CopyPersistentData inside GH_ComponentUpgradeHelper reflects on the source parameter's "PersistentData" property. If the property is missing, not an IGH_Structure, or empty, it returns without doing anything. Otherwise it looks up a "SetPersistentData(object[])" method on the target and, if that method exists, passes it the flattened AllData(true) values. The radians-to-degrees upgrader does the same two reflection steps inline. It first returns early when the component or index is invalid or when the parameter has sources. Only then does it convert each goo's ScriptVariable and write the degrees back.

I'll pull the reflection into two internal static helpers on GH_ComponentUpgradeHelper. PersistentData returns the structure, or null when there is none or it is empty. SetPersistentData invokes the setter null-safely. Both call sites then use these helpers. I'm keeping them as reflection helpers and not casting to a concrete typed persistent-param base. The current code deliberately works on any IGH_Param through reflection, and casting would narrow which parameters are handled. Folding "empty" into the null return keeps both callers' early exits the same as now. A missing setter still does nothing, just as before.

Other upgraders probably want the same helpers, so their call sites need a look. Tests should check three things. Copying between parameters keeps the values. The angle upgrader converts π to 180. Empty persistent data, or a parameter with sources, is left untouched.